If the mounting configuration is missing a required option or category, or holds a value of the wrong type, the AssemblySystems getter throws. It also leaves the cached list partly filled, and later calls return that incomplete list with no error. A failed read should leave nothing cached, so the next access tries the configuration again.

Today the getter assigns an empty list to _mCurrentFlatRoofFrames before it reads anything. It then walks the "Mounting" and "Systems" categories and adds each roof mounting system to that field as it goes. When a lookup or a type conversion throws partway through, the field is already non-null. Every later call skips the null check and returns whatever was added before the failure. The error surfaces once and after that is hidden behind an incomplete list. The doc comment even describes this half-filled state.

The fix is to build the systems into a local list and assign the field only after the loop finishes. A try/catch that resets the field on failure would also work, but it adds noise and risks swallowing or rethrowing badly. Assigning once at the end is simpler, and the field is never seen partly built. The doc comment needs updating to say the cache stays unset after a throw. Caching of a successful result is unchanged, and still nothing resets it. A test should force a missing category on first access and expect an exception, then fix the configuration and expect a complete list on the next access.